The simulator's startup leaves several things unwired. There is no single application-wide simulator mode, so a mode chosen by the boot flow (for example Replay) never reaches the next scene, and the simulation scene cannot pick the matching exercise setup. There is also no scenery service. The cabin's hardware is not connected either: its signals (pedals, wheel, switches) never reach the input player's actions, and there is no force feedback or motion platform output. All of these should come up with the other global services, in a sensible order, so the cabin and replay work from boot.

GlobalServicesInstaller currently binds the product configuration (student, instructor, input player name), error handling, the FSM factory, descriptors and the global services. The orchestrator starts those services in the order given by GlobalInitializationOrder: VR, context, localisation, coroutines, remote files, audio, cameras, GUI, input, network, message service, vehicle catalogue and fleet. IBundleService is bound to null. The comment beside it says BundleFromAssetBundleService cannot be built yet. Nothing covers the simulator mode, the scenery or the cabin's controls.

The mode has to be one object for the whole application. FSM actions set it during the boot flow, and the installers of a later scene read it. If it lived in a scene container, the action would write to one instance and the next scene's installer would read another. So I bind ISimulatorModes to SimulatorModes AsSingle in this project-level installer, next to the other configuration bindings, with a short comment on who writes it and who reads it. It is plain state and not a service, so it stays out of the initialisation order.

The scenery service is a real global service, so it goes into the order list and gets a binding. It depends on none of the services before it, because its scenes come from the project while no bundle service is bound. I place it after the remote file service and before audio. The bundle service stays null, but the comment should give the real reason. BundleFromAssetBundleService starts behind the bundles' localisation installation check (SystemCheck10WS), which this machine refuses, so binding it would stop the boot with error 21_11. The comment should also note that both the GUI and the scenery service ask it only for content kept in bundles.

For the cabin, the product model already names the controller and platform types, so I bind them by type with To(configuration.ProductModel.BabelController) and To(...PlatformController). I could make each piece an IGlobalService and list it in the order. Only the output side needs the orchestrator to wait, though. The Babel controller is bound as IInitializable and IDisposable so Zenject starts and tears it down. InputMapSystem is a new component bound as IInputMapService and IInitializable. The platform and ForceFeedbackService are bound plainly. OutputService is a global service and also IDisposable, so the platform and force feedback stop on shutdown, and it goes into the order right after IInputService. The order comment needs to say that output follows the cabin's input, with the platform started on the coroutines and the force feedback driven through the cabin's box.

There are some edge cases. The controller probably finds its Rewired custom controller by the input player's name and the "Babel" tag, so the input manager data must define that controller and its map. Otherwise the elements never get set. The boot scene fixture therefore replaces its inline Rewired setup with one that sets up the action table, the player, the Babel controller and its map. If a product's model left PlatformController or BabelController unset, the By-type binding would fail at install time. That still needs a look in the product files, although every product is meant to name the controller.

Tests should pin down three things. First, the order of ready services, now including SceneryService after RemoteFileService and OutputService after RewiredInputSystem. Second, that an FSM action built by the project container sets Replay, and the next scene's OrchestratorInstaller then resolves ReplayExerciseConfigurationPlugin. Third, that the cabin's signals reach the input service's actions on each input update: pedals and wheel as axes, switches as buttons.